The main window's handlers check and set device state with bare integers. A device type of 0 makes a handler bail out, type 2 gets its own save-file filter, and the status is set to 3 during a snapshot and back to 1 afterwards. Nothing in the code says what these numbers mean. Each reader has to work it out again, and a typo such as 1 for 0 would compile without complaint. I want every one of these comparisons and assignments to read by meaning. The behaviour must stay exactly the same, and the same meanings should be used across the other forms that share these values.

The handlers in this file start with the same guard: `if (CurrentDevice == null || CurrentDevice.v_DeviceType == 0) return;`. That covers focus cross, hide image, snapshot, EEPROM, GPIO, software trigger, DIO, trigger I/O and cropping. The save handler picks a narrower filter list when `v_DeviceType == 2`. The snapshot handler sets `v_Status = 3` before calling `SnapShot()` and sets `v_Status = 1` at the end, even when `SnapShot` returns an error. None of these numbers is named anywhere. The comment "A device type of 0 is handled like having no device" is the only hint about what 0 means.

These are not values local to this file. The same codes show up in the grab handler, which sets 0 while running and 1 when stopped. The device-tree selection treats type 0 as a node with no capture. The video format menu handlers also check device types 1 and 2 and pass colour format, size format and video format codes to the device. So the fix belongs on `ViewDevice`, the class that owns `v_DeviceType` and `v_Status`, as named constants that every form refers to. Going by the branches that pair type 1 and type 2 for video and ISP devices, 0 is the local device, 1 is the RTV DS device and 2 is the RTV WDM device. Status 0 means running, 1 means stopped and 3 means snapshot in progress.

I could use C# enums instead. But the fields are plain integers, and the related codes such as colour format and size format are passed directly into calls like `SetColorFormat` and `SetVideoSizeFormat`. An enum would force a cast at every boundary, or a change to the field types and the device API, and this task is not about either. `const` members on `ViewDevice` keep every existing type the same while giving each number a name. Because they are compile-time constants, assigning one to `v_Status` should still convert implicitly if the field is a narrower integer type. I still need to check the declared types so each constant matches its field.

The hard requirement is that each constant has exactly the value of the literal it replaces. The local device type must be 0, the WDM type 2, stop 1 and snapshot 3. One wrong value would quietly turn a guard into a no-op, or leave a device showing the wrong status, and the compiler would not catch it. I also need to keep the different code families apart. Status 0 and device type 0 mean different things. Size format full is 1 and stop status is also 1, so each replacement has to use the constant from the right family, not just one with the right number. Comments that still say "type 0" or "Status is 3" stay true, because the values don't change.

Other forms have to change along with this one so the names mean the same thing everywhere. That covers the grab toggle's status writes, the adjustment flag check for manual parameters, the device selection guard, the focus-value handler, and the video, colour and size format handlers. Any literal I leave in place is a spot that still needs a look later. Colour format codes include gray 0, RGB24 1, RGB565 2, RGB555 3, RGB32 4, BGR30 5, YUY2 6, YUV8 7 and YU10 8, and they must match the menu mapping exactly.

This is a rename that should not change behaviour, so a test should pin down the constant values themselves. It should check that the local type is 0, RTV DS 1, RTV WDM 2, run 0, stop 1 and snapshot 3, along with the format codes. Beyond that, one test should confirm that a type-0 device still makes the tool buttons return early, and another should confirm that a snapshot leaves the status at the stopped value whether or not `SnapShot` succeeds.